When an invoice is written, names and texts containing characters such as "&" or "<" come out double-escaped. A customer "Kunde <A&B>" reads back as literal entity text instead of the original name, so the generated invoice shows wrong party names and notes. Each special character should be escaped exactly once, so that reading the file back gives the text as entered.

AddXml currently replaces tabs with spaces and then runs the value through System.Security.SecurityElement.Escape, in both the attribute and the plain branch. The line-writing code already passes values through xmlSetValue, for example the cbc:Note of a line from IC.ArticleText. That value is probably already escaped, so AddXml escapes the "&" of each entity again. A parser then returns "&lt;" or "&amp;" as text, not "<" or "&". I could instead drop the escaping from the callers and keep it here. But xmlSetValue probably does more than escaping, such as line-break handling, and it is the helper the callers use on purpose. I prefer one rule: the value reaching AddXml is already escaped, and AddXml only swaps tabs. xmlAttr is still inserted as given.

The risk is any caller that passes raw text straight to AddXml. That text would now come out unescaped and could break the XML. So I still need to check every AddXml call site in the UBL and CII writers and wrap raw values in xmlSetValue. A test should create an invoice whose customer name and seller name contain "<" and "&", load the file with XmlDocument, and check that the read-back text equals the input exactly.